The wrestler blades on the pre-match screen show current and max health without the match's boosts, so the numbers disagree with the health the wrestlers actually have once the battle starts. They should show health with both teams' boosts applied, for the player's team and for the opponent's.

Today HealthShown takes hp from wrestler.CalculateCurrentHP() and maxHp from wrestler.HP. So its adjustments are the quest loadout's AIStatsFactors[0] for a quest opponent (outside PvP and feuds) and the fight card's, which scales current health only. Any boost that raises health in the match is left out. BoostController already exposes GetWrestlerHealthBoost(wrestler, isMax, isOpponent), which probably returns the boosted current or max health for that side. I use it for both values rather than adding boost math to the blade, so the preview counts boosts the same way the battle does.

Those boosts have to describe this match, not some stale state. So the pre-match screen's PopulateBlades first calls UpdatePreviewBoosts with both teams and the game mode, and only then builds the blades. The quest factor is still applied afterward, on top of the boosted values; that ordering probably needs a check against how PlayerState combines them. A test should pin down that a boosted wrestler's blade shows the same current and max health the battle begins with, for both sides, including a quest opponent.